In the Form1 calculation test, the generated block listing is fetched from the form again for each of the three program lines checked after clicking Calculate. The test should gather the output once and check all three expected lines against that same snapshot, so the test is consistent and easier to read.

Right now the test clicks cmd_calcu and then calls Ui.Blocks(f) three separate times, once for each of "S4000M03", "G17G03X0.275I0.1375F120" and "G17G03X0.5I0.25F120". Each call probably walks the form's output control again to build the list. That repeats work. If the helper or the form state ever changed between calls, the three assertions could also be looking at different snapshots.

I'll store the result in a local variable, b, right after the click and run all three Assert.Contains checks against it. I'm not adding a new helper or a new assertion, because the other tests in this class probably follow the same pattern, and this keeps the change local. The expected strings, the earlier checks on txt_fz2 and txt_ae2, and the empty-messages check stay as they are. The test should still pin down those same three lines appearing in one generated program.